The helper behind the add-social-contact buttons has a misleading name. It is called as if it checked whether a social network is "available", but it actually returns true when a contact of that type already exists. The guards then negate it. A reader sees "not available" and reads it as "cannot add", which is the opposite of what happens. Please rename it so the name says what it returns and the guards read correctly at a glance. Button behaviour must stay exactly the same.

The private method IsSocialNetworkAvailable returns true when Contacts is non-null and holds any contact whose Type matches the argument. Each of the four add commands (Facebook, Google, Twitter, Vk) uses the negation of it as its CanExecute, so a button is enabled only while no contact of that network exists. The doc comment above the method already says it checks whether a contact of the given type exists and is used negatively. The comment in the constructor says the same. Only the name disagrees: "available" suggests "free to add", so the call site reads as "enabled when the network is not free", which inverts the real meaning.

The fix is a name that matches the return value. I'll use HasContactOfType, so the guards read "can add when there is no contact of this type". One alternative is to keep a positive name and flip the logic, for example a "can add" helper with the negation moved inside. That would change the method body and the comment about negative use for no gain. A plain rename keeps the body, including the null check on Contacts, and the existing documentation stays accurate.

Nothing else needs to change, since the method is private and the four guards are probably its only callers. Searching the class for the old name would confirm that. Behaviour is unchanged. A test could pin it: with Contacts null or empty, all four commands can execute. Once a Facebook contact is added and UpdateCommands runs, only AddFacebookContactCommand reports false.